A mono source file comes out quieter than it should once the editor handles it. Today the offline editor render turns a mono file into stereo with each side about 3 dB below the original. The playback file prepared by the multitrack media cache does the same. Playback and the waveform, though, show the mono signal at its own level on both sides. The render and the cached file should match that: a mono source should reach both the left and the right channel at full, unchanged level. Otherwise edits, exports and clipboard reads come out quieter than what the user saw and heard.

Right now OfflineEditorRenderer.RenderAsync decodes the source with FFmpeg using "-ac 2" and nothing else to shape the channels. For a mono input, FFmpeg's default upmix puts the single channel on each side at -3 dB. MultitrackMediaCache builds its 48 kHz float playback file the same way: an aresample filter followed by "-ac 2". The result is that a 0.5-peak mono sine comes out near 0.35 per side instead of 0.5. Playback and the waveform present the source at its own level, so what gets rendered and cached does not agree with what the user sees.

The fix is an explicit pan filter that copies c0 to both outputs, applied only when the source really is mono. I want a single shared constant on the renderer so the cache uses the identical filter. Stereo and multichannel sources keep going through FFmpeg's normal downmix via "-ac 2", with "anull" in the filter slot. The renderer does not probe the file on its own. Instead RenderAsync takes the source channel count from the caller, because callers already hold probe data. That means every call site has to pass it, including the existing test, which passes 2 for its MP3 source. The cache has no probe info, so it runs FfprobeAudioFileProbe itself, and only when ffprobe is available. If ffprobe is missing, it falls back to the old behaviour. Old cache files were made with the attenuated mix, so I bump the fingerprint prefix from float-v2 to float-v3, which forces them to be rebuilt rather than served stale.

The test should write a one-channel 0.5-amplitude sine, render it, and prepare a cached copy from a FLAC encode of it. For both outputs it should check that the file has two channels and that even and odd samples each peak between 0.49 and 0.51. That range fails against the -3 dB result.